When a submarine is submerged, the move distance it actually travels does not match the distance the HUD shows while setting power. A submerged move should cover the distance displayed, including when the player types a value one below the full submerged range.

Today ShipManager and TankManager store currentOrderPackage.power as powerDistance divided by the full shipMaxSpeed, even when submerged. The TankManager comment says a full submerged move therefore stores 0.5. The submerged HUD shows half of shipMaxSpeed as the full distance. ReceivePower and the move itself probably read power as a fraction of the speed at the current depth. If so, that 0.5 gets halved again, and the sub travels only part of what the HUD promised. My plan is to scale the stored power by 2 when submerged, in both the forward and reverse branches of both managers, so the value is relative to the depth's speed. The other option is to change how the move reads power. That would touch more readers, so I leave them alone. The slider mapping stays as it is.

A test should pin this down. Put a submarine in a quick battle, submerge it and open move mode. Check that PowerChanged reports "Distance: " plus half of shipMaxSpeed. Step the power down by one, engage, wait, and assert the displacement is within a few percent of the shown distance minus one.